In level games, a player who picks a boost they cannot afford sees the "not enough gold" popup, and the boosts are reset to passive. After that the board ignores every tap and the level is stuck. Failing to afford a boost should leave the player free to keep playing.

In LevelBoardManager, the boost-use path handles two cases for the active boost, the first branch and the BoostType.Magnet branch. In each, when GoldManager.count() is below the boost's price, it shows the "boost_no_enough_gold" in-app popup and calls SetPassiveAll on the level boost. The game was probably marked busy with Settings.isGameBusy earlier in this flow. Nothing on the not-enough-gold path clears that flag, so the board stays locked. The success path presumably clears it once the boost animation finishes; that still needs checking.

The smallest fix is to set Settings.isGameBusy back to false in both not-enough-gold branches, right after SetPassiveAll. I'd rather not move the busy flag earlier or later in the flow, because that could let taps slip in while a paid boost is running. A test should try a boost with too little gold in a level, close the popup, then tap a group and check that it merges.